The UI test for gauge chart auto-refresh passes even when the gauge never updates. The check accepts a value equal to the one recorded before the account is added, so it succeeds on the first poll without anything changing. The test should pass only if the gauge shows a higher value within the wait window. Its failure message already claims to expect exactly that.

Right now the wait lambda reads the visible gauge text through the JavaScript executor and converts it with GetIntValue. Once the gauge text is read, it returns null, which means keep polling, only when the value is below valueOfGaugeBefore. An unchanged gauge satisfies the condition at once, so UntilWithoutTimeout gets a non-null result on the first poll and the AssertNotNull check can never catch a gauge that failed to refresh. The assertion message says "Expected value should be greater", which shows that strict increase was intended. The comment "must not fall below" records the looser and wrong behaviour.

The fix is to keep waiting while the new value is less than or equal to the earlier one, so only a strictly higher reading ends the wait. Dropping the wait and comparing a single reading is not an option, because the whole point is to give the auto-refresh time to run. The comments describing the check and the meaning of a null result need to say "rise above" instead. One edge case: if GetIntValue cannot parse the text, it probably yields some default, and with the strict comparison that now counts as not yet refreshed, not as a pass. The test should show that a gauge which stays at its earlier value makes the assertion fail after the ten-second wait, and that an increased value passes.